The 3D printer UI panel (UI_Printer) no longer compiles against the current project. It still imports the LaundryBear utility and service-locator namespaces. Its input polling, nurny checks and mesh-hiding calls no longer match the signatures the rest of the code expects. The panel must build again and behave as before: read input from the Rewired player, show or hide the nurny count based on what the player owns, block printing when the player lacks enough nurnies, and hide the nurny and ooblet displays. The sibling UI panels and ThreeDeePrinter are being brought in line the same way.

Right now UI_Printer opens with using directives for LaundryBear.Utilities and LaundryBear.ServiceLocator. In its update path it declares a bare Player and passes it to InputController.GetInputObjects. It asks the player inventory about ItemLibrary.Get().nurny through HasItem and NumberOfThisItem. It also calls End(0.2f, null) on nurnyMesh and chosenOobletHk. The project is dropping those LaundryBear imports across the UI panels, so this file has to stand without them.

The bare Player is the first problem. This file has no using Rewired, so Player probably resolves to some other type, or doesn't resolve at all, once the LaundryBear imports go. GetInputObjects hands back a Rewired player. I'll write Rewired.Player explicitly, the same way UI_QuestPanel, UI_RealtimeQuests, UI_PatootGroups and UI_PhotoWall are doing. Adding using Rewired to the file is the other option, but it risks clashing with any game-side Player, and the fully qualified name avoids that.

For nurny, ItemLibrary's field is probably declared as a broader item type than the CollectableItem that HasItem and NumberOfThisItem take. I'll cast with as CollectableItem at all four call sites: the initial has-any check, the count text, the 100-nurny trinket check and the 5-nurny figurine check. ThreeDeePrinter's ConsumeThis calls need the same cast. I'm keeping the cast at the call sites rather than retyping the library field, because other code probably reads that field and changing it would spread further. One edge case is that as returns null if nurny isn't actually a CollectableItem. HasItem would then presumably report false, and printing would be blocked with the need-nurnies warning instead of throwing. That depends on how HasItem handles a null item, which I still need to check. For End, the explicit null callback goes away, leaving End(0.2f). That probably matches a signature where the callback is optional or no longer exists.

Everything else should behave exactly as before. A test should check four things. With zero nurnies, noNurnies shows and nurniesQuantity hides. With some nurnies, the displayed count matches the inventory. The trinket print is refused below 100 nurnies and the figurine print below 5, each showing UI_ErrorTip with the right number. The cancel input still arrives through the Rewired player.